Attaching the same library document twice to a project's documents (through +, import document, then picking the document) needs to work, and the test does not check this case. The second attachment should be copied alongside the first under the next numbered name, "Guide (2).pdf", and must not overwrite or replace "Guide.pdf". After each attachment the add popup should close and the user should be back on the project's documents. Without this, repeated imports could silently lose an earlier copy or leave the navigation in the wrong place.

Today the test attaches "Guide.pdf" once. It opens the documents list with BatchesPageModelParameter(project, "Documents"), runs NewCommand, then ImportDocumentCommand on the GaugePopupPageModel, waits for the file in FilesPageModel.FlatFiles, and selects it. It then asserts that Data/Attached/Documents/Guide.pdf exists and that the top model is the same BatchesPageModel. That only covers the first import. What happens on a second import with the same name, and whether the popup and file picker close cleanly a second time, is not pinned down.

I want to run the whole flow twice in a loop. Inside the loop, after each selection, I check that the top page model is still the same documents instance. This proves the popup closes each time and not just the first time. After the loop I assert that both Guide.pdf and Guide (2).pdf exist. The second assertion pins the numbering rule: a clash gets " (2)" before the extension. It also shows the original is kept and not overwritten. Whether the copy code in the app already does this numbering, or needs changing to do it, still needs a look.

I fetch a fresh FilesPageModel on each pass, because the picker is a new page each time, and I wait for its file list to load again before selecting. I keep the final AppHost.Home() so later tests start from a clean stack.